The value-setting functions receive a field name for the use flag and for the visual minimum and maximum limits of material constraints. Today callers have to match those names as bare strings, which can silently drift when a property is renamed. I want one shared, compile-checked name for each field on every constraint class.

The constraint blob classes, such as FormulaProjectContractMaterialConstraint, the consolidated and stock constraints and at least one other, expose Use, VisualMinimum and VisualMaximum. The value-setting functions identify the field being changed by its name. Callers probably spell those names as string literals today. Nothing ties such a literal to the property, so a rename compiles cleanly and breaks the dispatch at runtime.

I'm adding public constants built with nameof on each class, named PropertyUse, PropertyVisualMinimum and PropertyVisualMaximum. The value tracks the property automatically, and callers get a symbol they can reference. I'm defining them per class rather than in one shared helper because the properties belong to each class, and callers can keep referring to the concrete type they handle. The constants need to be identical across all the constraint classes. The places that compare or pass these names still need a look so they can switch to the constants. A test should pin down that each constant equals the actual property name the setters match on.